Each panel test class keeps its own copy of the code that brings a panel's tab to the front, and the copies have drifted. The RxEye copy never pumps the message loop, so that panel may not load and join before the test drives it. The EEPROM tests also repeat the lookup of a register's grid row by offset. I want one shared way to do both, used the same way everywhere.

The EEPROM and Edit test classes each have a private Show that sets form.tabControl.SelectedTab to the panel's parent TabPage and then calls Application.DoEvents(). The RxEye version sets the tab but skips DoEvents. Selecting a tab only queues the work. MainForm hooks panel.Load to JoinPanel, so a test that skips pumping may act on a panel that has not loaded or joined yet. Host.Add also finds a register's grid row by scanning for a matching m_nOffset cell, and one EEPROM test writes that same scan out inline.

I'll add a generic Show<T>(MainForm, T panel) to Host, constrained to UserControl and returning the panel. The panels share no base type beyond UserControl, so a generic keeps the typed return and avoids a cast at each call site. It always calls DoEvents, which gives RxEye the same guarantee as the others. I'll also pull the row lookup out into Host.Row and use it in Add and in the inline case. I'll delete the three private Show helpers and update every caller. No new test is needed: the existing EEPROM, Edit and RxEye tests exercise the helper, and the RxEye capture tests now run against a panel that has been loaded.